The billing service's tests cover saving a bill, reading it back with GetBillItem and refusing a header that does not match its lines. Nothing checks BL_BilledDetails, the listing of a bill's lines. That listing should number each line, name its procedure and show its sample pickup time as text, while still listing a line whose pickup time is empty. A test should pin this down so that later changes to the query or its joins cannot silently drop lines, change the numbering or change the date format.

BL_BilledDetails takes a bill serial and returns a DataTable with columns including Procedure, Itemslno and Bdc_Pickupdate. It probably reads BILLDETL for that serial and joins the bill header and its lookups: salutation, doctor, procedure description and its per-hospital row, procedure group, outlet and user. I will check the query itself. If those joins are inner joins, a missing lookup row would drop the line without any error. So the test has to empty and fill every one of those tables, not only the bill tables, or it would pass or fail for the wrong reason.

The data needs two lines on one bill, B1, both in hospital '01'. PD1 (CBC) is counter 1 and has a pickup time of 5 June 2024, 14:30. PD2 (LIPID PROFILE) is counter 2 and has no pickup time. I insert PD2 first, so a result that lists CBC before LIPID PROFILE shows the query sets its own order and does not follow insertion order. The NULL pickup is the edge case: that line must still appear, so the check on the procedure names covers it too.

I compare the line numbers as a set, sorted to 1 and 2. I do not compare them row by row, because I am not sure the numbering follows the output order, and the test should not assert more than I know. The pickup time of the first row must be the string "05/06/2024 02:30:00 PM". That pins the day-first date and the 12-hour clock with AM/PM, since the listing gives the time as text and not as a date value. The lookup rows carry only the keys and the fields the display might read, such as the salutation alias, the doctor's name and the procedure description.

No production code needs to change for this. The test-class summary comment gets one more sentence describing what BL_BilledDetails does, so the header stays a complete account of the covered behaviour. Like the other tests in the class, it starts with TestDb.StartPage and empties its tables first, so it does not depend on the earlier tests.